The handel code still builds against the old Microsoft.Practices.Unity container, which blocks moving the solution to the current Unity package. Every source file should compile against the new Unity namespaces. Stale using directives should go, so the files stay clean and build without warnings.

This file imports Microsoft.Practices.Unity, which belongs to the old container. The project is moving to the newer Unity package, whose root namespace is plain Unity. So this import has to become using Unity, or the file will not compile once the old assembly reference is gone. It also imports Sage.PL.Common.Wpf.Unity, Sage.PL.Handel.Interfaces.ViewModels and Sage.PL.HandelBusinessLayer.Dynamic. As far as I can tell the code uses none of them. The Wpf.Unity helpers probably wrapped the old container types, so keeping them around would tie the file to the old API.

I am swapping the import rather than adding type aliases. Other files in the migration do the same: one moves ObjectBuilder2 to Unity.Builder, and the new modules use Unity and Unity.Lifetime. The remaining references need a look to confirm that extension methods such as Resolve and RegisterType still come from the Unity namespace. For testing, the check is that the project builds and that types the file resolves through the container still resolve at runtime.